Several rule-level behaviours are wrong. A fare type's fifth base price does nothing, because price index 4 is treated as if it has no base price, so surge at that index is always 1. Two "My Location" pins do not compare as equal, which leaves pin sorting inconsistent. When UberX and Black are both at 1.0 but another pin shows a higher surge for a different type, the notification still says there is no surge. Each case should behave correctly, and the unit tests should cover it, including distance between identical points.

Today the rule tests assert that price index 4 yields a surge of 1.0 with the comment "no such index". The doc comment on BasePrice says BasePrice2 to BasePrice4 serve indexes 1 to 3 and BasePrice5 serves index 5. The PriceIndex comment also calls index 5 in Price unreachable. So the fifth base price is tied to an index that never occurs, and a driver who fills it in gets nothing. I am moving it to index 4, correcting both comments, and extending the test. With BasePrice5 unset, index 4 should still give 1.0. Once I set it to 16 on the first filter, a 40 quote at index 4 should give 2.5.

Pin comparison returns 1 whenever the other pin is "My Location", even when this pin is one too. That means CompareTo on a pin against itself is not 0, and sorting relies on an asymmetric comparer. I want two "My Location" pins to compare equal while "My Location" still sorts first. The test checks that a pin compared to itself gives 0. I am also adding a check that sorting an observable collection with duplicate entries puts them in order, since pins are probably sorted through that helper. How the helper does the sort still needs a look.

In GetNotifcationText, when both thresholds are met and HighestSurgeX and HighestSurgeB are both 1, the title is SURGE_NO_SURGE_NOW. It does not look at the peak pin h. That is wrong when an UberXL pin at 1.4 is the highest. I am adding a condition that h.HighestSurge is at most 1. The branch then falls through to naming the overall peak. The test sets both thresholds to 1 and passes a "My Location" pin plus pin "A" at 1.4 UberXL. It expects the title "Highest: UberXL 1.4X at A".

Finally, the refresh path is changing so that a fix of (0,0) is treated as no position. Distance is also used for the 0.7 km move check. So I want Utils.Distance on identical coordinates pinned to exactly 0. With a trigonometric formula, rounding could probably push the result to something that is not a number, and the test should catch that.